On the admin order pages, member names are written straight into page markup, both in the "正在查看…所管理的订单" title and in the admin-member dropdown. A name containing characters such as <, &, quotes or a backslash breaks the display. Names should appear exactly as stored.

Right now `lblTitleInfo.Text` concatenates the result of `GetMemberNameByMemberID` between a literal `<font color=red>` tag and its closing tag. The label renders its text as HTML, so any markup characters in a name get interpreted instead of shown. The dropdown is built as a raw string of `<option>` elements, and the name goes into the option body unescaped, with the same result. I'll apply `Server.HtmlEncode` to the name alone at the point where it is inserted. Encoding the whole title would also escape the intentional font tag, and turning the label into a plain-text control would lose the red highlight.

In the dropdown I'll also replace backslashes with `&#92;`. The `output` string is probably embedded somewhere that treats a backslash specially, and I need to confirm where it goes. `MemberID` is an int, so it needs no encoding. The same title code exists on other admin pages and should get the same fix. A test should use names containing `<b>`, `&`, a quote and a backslash, and check that they show literally while the red font still applies.